When a user adds or replaces a task recipient, the picker that opens shows departments, so a department ends up as the recipient. Task recipients should be employees. The picker should therefore open in its employee mode when no view mode is requested, so the task screens pick people and not departments.

Right now ShowOldDialog handles Dictionary_MinDepartment_List by reading param1 as a DEPARTMENT_VIEWMODE. When param1 is missing, it falls back to DEPARTMENTS. The task view model's add and replace recipient commands call ShowOldDialog(typeof(Dictionary_MinDepartment_List)) with only an id, or with nothing at all. So they take that default and store a department id as ReceiverId. The simplest fix is to make the fallback EMPLOEES, which matches what callers that omit param1 actually want. The other option is to pass EMPLOEES explicitly from each task call site and keep the department default. I'm not taking it, because a default that gives the wrong kind of object invites the same mistake again.

The risk is any other caller that omits param1 and really expects departments. That caller would silently switch to employees, so I still need to search the project for ShowOldDialog uses with this type and add an explicit DEPARTMENTS where one is needed. The doc comment needs updating, and so do the view-model comments and the ReceiverElement summary that say "department". A test should pin that a null or non-enum param1 opens in employee mode, and that an explicit DEPARTMENTS is still passed through.